A few operations of the list/add handler misbehave. Listing sales orders with the `ddpow` parameter set to 1 or 2 should still return the orders the user is allowed to see, just as it does without the parameter. Purchase payments (`type=cgmd`) with large amounts such as 123456.78 must be stored exactly, with no rounding. When recording a processing entry (`type=addjiag`) fails partway, because the configured procedure for form 02510 is missing, the handler must not report "yes" and must not leave a half-written processing header behind. These paths handle money and stock, so silent corruption is costly.

The existing tests cover the happy paths. The sales order list returns 客户甲 once the sdpz025 grant exists. A 30-unit purchase payment produces an FK voucher. The addjiag call computes 220.5 with the inspection detail. None of them exercise the variants where I suspect trouble. The first is the `ddpow` switch on the list query, which probably builds a different permission filter. The second is amounts large enough to expose single-precision parsing. The third is a failure halfway through addjiag.

On precision, the related Add.ashx code parses prices with `float.Parse` and widens the result to double. Single precision carries only about seven significant digits, so a value like 123456.78 cannot round-trip. The cgmd path in this handler probably parses `jsonnum` the same way, and I want it parsed as double or decimal. The test sends a second payment on PO4 with 123456.78. It selects the sdim091 row with im09104 above 100, which singles out the new row and ignores the earlier 30. It then compares that value to 123456.78m as a decimal, so any float artefact fails the test.

For addjiag, the detail insert runs through the procedure named in sdpz001.pz00117 for form 02510. If the header row in sdym010 is written first and the detail call then fails, the header is probably left in place, and the caller may still see "yes". Both writes should sit in one transaction, or the header should be rolled back when the detail step fails. That is better than a pre-check that the procedure exists, because it covers any failure of the detail step, not just a missing name. I simulate the failure by pointing pz00117 at sp_missing. The restore to sp_sdym011_insert goes in a finally block, so later tests are not poisoned if the assertion throws. The test then checks that no sdym010 row with ym01002 'JG001/JY009' exists. I use a fresh number on purpose, so the earlier successful JG001/JY001 entry cannot mask the result. The call also uses isruku=0 so the stock side is not involved.

For `ddpow`, u1 has pz02504='2' for G12015. With ddpow=1 and with ddpow=2, the list should return exactly SO3. Using `Single()` pins both that the filter does not error and that it neither drops nor duplicates rows. What the two modes mean exactly still needs a look in the handler's filter branches, but for this grant both should yield the same single order.

Alongside the handler fix, the Add.ashx null handling for a missing `mainid` and the double parsing there belong to the same cleanup. Other test files get similar failure-path checks. The checks here should fail before the fix and pass after it, without depending on the order the tests run in.